Close combat Terminators carrying a thunder hammer or a pair of claws (lightning claws, wolf claws) end up with their main weapon in the wrong hand. The hand rules treat every melee weapon as a left-hand item, so the hammer is not placed in the right hand. A hammer should go only in the right hand. Claws should be allowed in either hand, so that a pair can be equipped and shown correctly.

Right now IsRightHandWeapon accepts only weapon kits that are not shoulder weapons and have a Range stat above 1, which means ranged guns only. IsLeftHandWeapon accepts shields and any weapon with Range exactly 1. A thunder hammer and claws have range 1, so they probably have that stat too, and all of them are therefore sorted into the left hand. A hammer Terminator has no right-hand weapon, and claws cannot fill both hands. Changing the Range stat would be the wrong fix, because combat rules rely on it. The hand rule should check the weapon family instead, using the IsHammer helper and the Is check against the WeaponKitID values LightningClaws and WolfClaws.

I am splitting IsRightHandWeapon into an early exit for a null kit, a non-weapon type, or a shoulder weapon. After that come the range check, the hammer, and the two claw IDs. IsLeftHandWeapon keeps its shield and range-1 rule but excludes hammers, so claws stay valid on the left and a hammer never appears there. I should check how callers handle a weapon that passes both hand checks, because claws now do. Whatever decides slot placement or mirrors the model may have assumed the two sets never overlap. Tests should cover four cases: hammer is right-hand only, each claw type passes both checks, an ordinary ranged weapon is right-hand only, and a plain range-1 melee weapon is left-hand only.